InsertableObject values in App-V manifests are handled incorrectly. Reading the manifest, the values empty, "0" and "1" are not recognised. Writing it back, they come out as "item", "item0" and "item1". Manifests need to round-trip with the literal values the schema allows, so that the output stays valid.

When the parser reads InsertableObject, its switch matches the enum member names "Item", "Item0" and "Item1" instead of the literal values that appear in XML. So an element holding "", "0" or "1" matches none of the cases and does not get that enum value. The writer has the mirror problem. It calls ToString().ToLower() on ST_BoolOrEmpty, which turns Item into "item" and Item1 into "item1" rather than "" and "1". The enum names are probably just placeholders for values that can't be C# identifiers.

I'll change the parse cases to "", "0" and "1". On output I'll strip "item" from the lowercased name, which is enough because only the Item members contain it. A switch or attribute lookup would be more explicit, but this stays small. The true/false branches are untouched and still work. A test should round-trip each of the five values and check that the written element text matches the input exactly, including the empty element.